The R grammar test for a function definition never feeds the parser a comment, so we don't know whether an end-of-line comment is discarded before the newline. The test should include a trailing comment and still expect the same parse tree.

In RClojureTests the function-definition case parses "f <- function(x, n = 2) { y <- -x + n * 3 ^ 2\n  if (y > 1) y else x[[1]] }\n" and compares it to a fixed tree. That tree has a single NL inside the exprlist, between the assignment and the if. None of the inputs here have a comment. So if the lexer kept the comment text, or let it swallow the newline, no test would catch it.

I'll change the input so that a "# scale" comment sits after the opening brace and the assignment starts on the next line. The expected tree stays exactly as it is. That pins down two things: the comment produces no token, and the newline after the brace adds no NL before the first expression. If the grammar keeps that leading newline, the expectation will need a closer look. Editing the existing case is less code than adding a separate comment test.